The send-permission strategy interface and its time-zone implementation misspell the method name as CanSendNotificatonNowAsync. The "NorbeNor" system name is also hard-coded in several services. Callers should use the correctly spelled CanSendNotificationNowAsync, and the system name should be defined once so the services cannot drift apart.

Right now InitializeAsync in this strategy declares a local const SYSTEM_INTERNAL_NAME = "NorbeNor" and passes it to GetAllBySystemInternalNameAsObjAsync. It uses that to load the settings and resolve TextAlertSendingTimeZone by matching against either DisplayName or Id. Other services pass the literal "NorbeNor" themselves, so the same value sits in several places. I'll point all of them at one shared DatabaseValues.NorbeNorSystemInternalName. The local const is tidier than the literals, but it still keeps the value private to this class, so I'm dropping it. The time-zone lookup and the null handling stay as they are.

The method name has a typo, CanSendNotificatonNowAsync. Since it is declared on ISendNotificationAllowedStrategy, I have to rename the interface method, this implementation and the call in the notification send path all together. Any other implementers or mocks probably need the same rename and still need a look. A test should check that a strategy returning false still leads to an empty response dictionary, and that the settings are fetched with the shared system name.